The video features of the album window break in a few everyday cases, and this mostly shows up under Mono.

Lines typed into the video editor end in a bare line feed there. A note line after a video line is then not handled as its own line: the page, the video count and error handling go wrong.

A CSV of videos can hold a row whose link has no video id, such as a playlist address. That row should be skipped quietly while the other rows still give players.

Dropping a link after the album's folder has vanished should give the usual error box, and the window should keep running.

Tests should cover all three.

The existing job-3 test drops a link plus a two-row CSV, checks for three players, then types one line into the video editor and checks for one iframe. That misses the cases that fail on Mono. There the editor's lines end in '\n' alone, so any code that splits the editor text on "\r\n" probably sees "DDD444, 560 x 315\nNote, a box" as one malformed entry. I extend the test to type exactly that text. I expect no error box, a single iframe with the same width, height and src as before, the note carried into the page as "Note, a box\n<br>", and labelVideoCount reading "1 videos". The production side probably needs to normalise line endings, not just split on '\n'. Saved settings should still come back with "\r\n", as the settings test in the other file expects for the description.

For the CSV, I put a playlist row between the two real rows. It has a link but no watch id, and the three-iframe assertion stays as it is. So the reader has to skip rows it cannot turn into a video id, and must not throw or count them. Placing the row in the middle also shows that parsing carries on past it to "Talk".

The third case is the slideshow test. After the delay check, I move the album folder away and drop a YouTube link. I assert that an error box appeared and was closed, then move the folder back so the cleanup and CloseMainWindow work. That the window goes on is shown by the test reaching that point without an exception. Regenerate in another test covers the same folder-gone situation from a different path.

Several tests now need "run this, close any ERROR... box, tell me if one showed". So I replace the Application.Idle handler that was written inline in the album-log test with a shared TestEnv helper that returns a bool. The assert-false use of it matters as much as the assert-true ones, because it proves the editor path raises nothing.